Each pathfinding search in AStarManager leaves its score and parent entries behind, so these dictionaries keep growing across searches and hold stale state. Clearing a path should also drop that per-search data, so that repeating the same search leaves the same amount of state behind.

Right now DestroyPath clears pathToTarget, the open and closed sets and their id sets for both directions, clears toTower, and destroys pathVis. It deliberately keeps gScore, fScore, comeFrom and their B counterparts, and the doc comment says new searches add fresh instances to them. The result is that every search adds to these dictionaries and nothing ever takes anything out. Memory grows with play time, and old parent links or scores from earlier searches sit there where a later lookup could probably pick them up.

I'll clear all six dictionaries in DestroyPath next to the sets and rewrite the summary to match. The other option would be clearing them at the start of BuildPath, but DestroyPath is already the reset point, so it belongs there. I still need to check that nothing reads comeFrom after DestroyPath. The test should run the same non-trivial search twice, calling DestroyPath before each, and assert that gScore's count is the same both times.